Calling Dispatcher.InitializeOnMainThread currently throws away any work that was queued to the main thread before it ran, because the dispatcher is replaced outright. Initialization should only change which thread counts as main, and every action queued earlier should still run.

Today Dispatcher keeps a mutable IDispatcherImpl field that starts as a new DispatcherImpl. That instance records the ID of whichever thread first touched the static class. InitializeOnMainThread then assigns a brand-new DispatcherImpl. The old instance's _queue and _running lists go with it, so anything posted early, for example from a static constructor or a background thread during startup, silently never runs. The only thing initialization actually needs to change is _mainThreadId.

So I plan to keep a single instance for the life of the process and make the field readonly. I will type it as DispatcherImpl so I can call a new TakeCurrentThreadAsMain method that only reassigns the thread ID, which means _mainThreadId can no longer be readonly. Swapping in a new instance and copying the queue over would be clumsier, and it could race with enqueuers. I still need to check whether _mainThreadId is read from other threads without a lock, and whether it therefore needs volatile or an interlocked write. A test should queue an action before initialization, then initialize on another thread and confirm the action runs there and that IsMainThread follows the new thread.